Initializing or extending the bending section force list creates entries whose other five force values are left over from earlier use, not zero. Each new section should start clean, with only MEdmax at its small default. The section count should also stay right, so results are not stale.

Today the initializing loop and Add both reuse Me.SectionForce. They only overwrite MEdmax with 0.1F before adding it to SectionForceList, so every new entry inherits the other five values from whatever the field last held. Rather than zeroing each field by hand, which breaks if the structure gains a field, I'll assign a fresh structSectionForce_NMV with only MEdmax set. The shear holder has the same pattern with VEd, so it gets the same treatment.

SetCount is called once after the loop with the last key. When Add's loop doesn't run because Count(0) is already at or beyond NoOfSections, that call still fires with a stale keySectionForce. I'll call SetCount per added key inside the loop instead, so an empty loop records nothing. I still need to confirm that SetCount tolerates repeated calls. A test should seed nonzero values, initialize, and check that every entry is zero apart from MEdmax. It should also check that Count(0) equals NoOfSections, and that an Add that adds nothing leaves the count unchanged.